The pup select scene controller is hard to read because many of its local variables have generic names like num, num2, list, value, main, transform and gameObject. These names say nothing about what the values mean. Examples are the count of camera targets, the index of the tapped button, the boogie partner's offset and index, the arguments passed to the audio call, and the temporary look target for the intro pan. Please give these locals meaningful names so the scene logic is easier to follow and maintain. Behaviour must stay exactly the same.

The controller has many methods whose locals carry placeholder names. Start sizes its pupButtons, animators and pupsByButtonIndex arrays from a variable called num, which holds cameraController.targets.Length. In that loop each target Transform is stored in a local called transform. That name shadows the inherited transform property of the MonoBehaviour, which is confusing even if it compiles. The debug badge routine loops over Puppy values with a variable called value and keeps the pup's level badges in a list called list. The confirm path and the intro pan each grab Camera.main into a local named main. The tap handler and the pan update also use num for indices, such as the tapped button index and the closest target index.

The worst case is the boogie block. There num holds a float offset of either 1 or -1, chosen by whether selectedPupIndex is odd, and num2 is the partner pup's index. The existing comment explains the pairing, but the code itself reads as arithmetic on anonymous numbers. Names like partnerOffset and partnerIndex make the comment's intent visible in the code. In DoIntroPan, a new GameObject is created, moved to panToTarget, flattened to camera height, and passed as iTween's "lookTarget". Calling it gameObject hides that purpose and, like transform, shadows the inherited member. So lookTarget is the natural name.

I am renaming locals only. I could also restructure while I'm here, for example by collapsing the repeated SaveProgress calls in the debug routine into a loop, or by caching the RoundToInt result differently. That would mix behavioural risk into what should be a pure readability change, so I am leaving control flow, argument order and expressions exactly as they are. Each new name reflects the role the value plays: targetCount, target, pup, levelBadges, mainCamera, tappedIndex, partnerOffset, partnerIndex, args, lookTarget and closestIndex. Other names that already read well, such as eulerAngles, position and volume, stay unchanged.

There are a few things to check as I go. Every use of a renamed local inside its scope has to change together, and none of the new names can collide with a field or another local in the same scope. Of the new names, only mainCamera is declared in two methods, and those are separate scopes. One of those mainCamera locals is declared inside the contentHidden delegate, so the rename has to cover the use inside the null-checked PrepareForSceneTransition call. The odd/even partner logic, including the float-to-int rounding and the division by 2f for PointToFloat, must stay textually the same apart from the names. In the debug routine, the Puppy.NONE skip and the currentLevel sequence must not change.

Nothing outside this file should need to change, because none of these are fields or public API. Serialized fields and string keys stay as they are, such as "boogie", "introPan", "OnPanUpdate" and the audio event names. That matters because iTween and the animators look those up by string.

There is no new behaviour to test. The useful check is that the project compiles and the scene acts as before. The intro pan should still sweep level and update the selected pup as it passes targets. Tapping the selected pup should confirm it, and tapping another should snap to it. The confirm flow should still make the correct neighbour dance: for index 2, the camera points at 2.5 and pup 3 boogies. If any play-mode tests cover pup selection, they should pass unchanged.